In the Everyplay replay button's Update, the local flag that makes both roots hide is named `show`, which reads as the opposite of what it does. Rename it so the name matches its meaning and the visibility logic is readable, with no change in behaviour.

In `EveryplayReplayButton.Update`, a local bool starts false. It is set true in the fallback branches: when the game is not in the view-complete state, when Everyplay is not ready, and in an inner else branch. When it is true, the code checks `recordedRoot.activeSelf`, and the comment says any other state or Everyplay not ready hides both roots. So the flag means "hide", but it is named `show`. Anyone reading `if(show == true)` followed by deactivation would reasonably think the logic is inverted. That invites a wrong "fix" that flips the behaviour.

I will rename the variable to `hide` in its declaration, its assignments and the final check, and leave every condition and branch as it is. I considered inverting the semantics so that `show` would be true on the happy path. That would mean touching every branch and risks a real behaviour change. A plain rename is the smallest correct edit. A test, if any, should confirm that both roots still deactivate when Everyplay is not ready or the state is not view-complete. Other files get similar clarity renames in the same pass, such as `dld` to `profile` and `textFb2` to `adTexture`.